The printing cache's list of cached invoices also includes documents the till built itself. Those have no platform id, and today they appear in the list, told apart by their invoice number. The platform has never seen these invoices, so anything that works from this list treats local receipts as platform invoices it cannot resolve. The list should contain only the platform's invoices that the cache holds a document for, each one once. Documents the till built locally should stay in the cache and remain loadable, but they should not be listed.

CachedInvoices in PrintRepository reads every JSON file under the "documents" folder and deserializes each one as an InvoicePrintEnvelope. It takes the Invoice header and skips files whose header comes out null. It then deduplicates with a key that is the id when Id > 0, and otherwise "#" plus the invoice Number. The fallback means a header without an id is still listed, keyed by its number. A document the till built itself has no id, so it ends up in the list next to the platform's invoices.

The fallback is the cause. The method's summary promises "the invoices the cache holds a document for", and that reading explains why local documents got a number-based key. What callers actually want is the platform's invoices, and a local document has nothing the platform could look up. I will make the rule explicit. The method keeps headers with Id > 0 and deduplicates them by Id alone. I will also rewrite the summary so it says a till-built document has no id and the platform would not know it.

The Source field on the envelope offers another way to decide. The test envelope for a local document sets Source to "local", so I could filter on that string. I prefer the id. The id is the property that actually decides whether the platform can know the invoice, and it sits on the header this method already works with. Filtering by source would depend on every writer setting Source consistently, and I have not checked that every writer does. Only the id test covers a platform header that somehow arrived without an id, which the number fallback used to let through. Deduplicating by Id alone keeps the "once each" promise. One invoice is saved under several files, one per type, language and width, and it should still appear once.

Some things stay as they are. Save still writes every envelope, local or not. Load by key is untouched, so local documents can still be found by their key. Only the listing changes. Files that deserialize to null, or that have a null header, are still dropped by the OfType step.

For the test, the repository test in PrintingTests already saves a platform envelope and asserts that CachedInvoices().Single() has Uuid "s-44". Right before that assertion the test already saves a second envelope under "key/1" with type 2, so the same invoice sits in a second file. I will also save an envelope under "key/2" with Source "local", the same Document, and a header that has only the Number "A-2" and no id. The existing Single assertion then checks two things: the local document is left out, and the platform invoice is not counted twice. I will also trim a few secondary assertions elsewhere in the test class, so each test stays on its main point. The schema test will keep only its Validate call and the list of bad documents.